Several ClientAPI methods return errors in a needlessly roundabout way. They keep locals that only hold a value to return it, and they cast values that are already typed. The code should read directly and behave exactly as it does now.

Right now StartRecording, StopRecording and ResumeRecording each declare an Error local set to Error.NoError. They call the matching method on _recorder and then return that local. The local is never changed in between, so it adds nothing. Any exception from _recorder still propagates the same way, because nothing here catches it. Returning Error.NoError directly keeps the behaviour identical. The same pattern shows up elsewhere. In the parameter setters, a result local is assigned and returned immediately. In LockConnection and RunWorkspaceFile, there is an explicit (Error) cast on ClientErrors constants, which the compiler probably converts implicitly anyway.

I'm keeping this purely cosmetic. I'm not changing these methods to report recorder failures as errors, and I'm not touching the doc comments. Doing either would change what callers see. Existing tests should still pass unchanged. A test worth keeping confirms that each recording call returns an Error whose IsError is false after a normal call.